The alarm player keeps the path of the sound file it was asked to play, but it produces no audio and nothing ever reads that path. I want the player to hold only its playing/stopped state, so it stops suggesting it owns or uses a file.

Right now MP3Player takes the file name in its constructor and stores it in Arquivo, a property with a private setter. It also sets Estado to Tocando. The class comment already says there is no audio output, so the stored path is dead weight. It only makes the object look as though it refers to a real file. The only creation point I know of is the static TocarSom(string arquivo) helper, and it only passes the argument through. I still need to search the project for any other reader of Arquivo or any other use of the constructor before I remove them.

I keep TocarSom's signature as it is, because callers pass the file name there. I make the helper call the parameterless constructor and add a doc comment there noting there is no sound and pointing to MP3Player. I also update MP3Player's own summary so it says only the state is kept. A test should confirm the returned player starts in Tocando and changes state only when Parar is called.